In the avatar store, picking a whole outfit (suit) when the player already owns one of its pieces still seems to be priced as the full suit. The player is charged, or blocked, for a piece they already have. The price shown should be only the cost of the missing pieces, and the buy button should be usable whenever the player can afford that smaller amount. Otherwise owning part of a suit punishes the player.

As far as I can tell, the suit's price and the buy-button state are probably worked out from the suit as a whole, without checking which pieces are already owned. The store reports both through the "SetAvatarCoinCost" and "SetBuyAvatarButtonDisable" events, so a test can listen to those. The pricing fix itself still needs a look where the suit cost is added up. A test should lock in the behaviour the player sees.

For the test I unlock "Chapter_02Lock" so the items can be bought, and give the player 1000. I open parts tab "1", buy the hat "1011" through the buy button and the yes dialog, and check that 600 is left. That fixes the hat at 400. Then I open tab "0" and select the suit "1Witch", which I understand costs 800. The check is that the last cost string heard is "400" and the last bool from "SetBuyAvatarButtonDisable" is true, which I read as the button being usable. I take the last value each time because a selection may fire these events more than once. This setup matters: 800 is more than the 600 the player holds, so full-suit pricing would fail on both checks. Only pricing that skips the owned hat passes.